Error reporting across the app uses a sprawling, inconsistent vocabulary. Callers pick from many overlapping error types, severities and actions. Some names are unclear placeholders, and some severities read like actions. Two reports of the same kind of failure can end up handled differently just because of naming. In the dashboard window the situation is typical.

I want every report here to use a small, agreed set of values: one error type, a high or low severity, and an action that either logs quietly, shows the problem to the user, or does nothing. Each call site should keep its intended visibility so users don't suddenly see new dialogs or lose existing ones.

Today the dashboard's catch blocks almost all report with the `FormWindow` type and a severity called `ErrorMessage`, which reads more like an action than a severity. The action they pass varies: `NameMe` in `PopulateClearMenu` and a few menu and load paths, `ErrorContinue` in the mouse handlers and content-value collection, and `ErrorMessage` in `OnKeyDown`. The five lazily created delayed actions (alert, locate/reserve, paintbars, alert log, trade log) also set their `ErrorAction` to `Actions.ErrorMessage`. `NameMe` is an unclear name; I have to infer from context what each call site meant, not from the name.

The need comes from the error object's enums being collapsed to a small set, with `ErrorTypes`, `Severities` and `Actions` each trimmed. Other windows are going through the same migration. Sharing code moves to `Low`/`High` with `ShowToUser`, sometimes combined with `Log`. A key handler elsewhere goes from a message-box action to `ShowToUser`. A backfill delayed action goes from `Ignore` to `None`. Once the old members disappear, every call site in this file stops compiling, so this file has to move too.

The real work is mapping each old action to the right new one by intent.

- **Quiet paths:** `NameMe` and `ErrorContinue` sit in handlers like `OnMouseMove` and the sub-menu mouse handlers, where a recurring fault must not raise a dialog on every event. Those become `Log`.
- **User-facing paths:** `Actions.ErrorMessage` in `OnKeyDown` and on the delayed actions was already meant to surface the problem. Those become `ShowToUser`.
- **Type and severity:** the type becomes `Error` everywhere, and the odd `ErrorMessage` severity becomes `High`, since these are all caught exceptions rather than informational notices.

I considered keeping the old names as obsolete aliases. That would let the rest of the code drift back into the same mess, and the point is a single vocabulary, so I'm replacing them outright.

Edge cases are mostly about keeping behaviour around the calls intact:
- `PopulateClearMenu` still writes its finished trace line after the catch.
- One handler still calls `TurnOffDragging` after its catch, and the load path keeps its `finally`.
- The content-value methods still return null when collection throws.
- The delayed-action getters keep their `CompareExchange` pattern, the 100 passed to the constructor, and the `StartDelay`/`RestartDelay` of 200 on the winning instance. Only the error action value changes.
- `Actions` is probably a flags enum, given that `ShowToUser | Log` appears elsewhere. No site here combines flags, so I don't need to decide whether `ShowToUser` also logs; that still needs a look in the error object itself.

Beyond this file, every remaining reference to the removed members has to be migrated the same way, including `Ignore`, `Message`, `Popup`, `NiceBox`, `Notify`, `LogAndShow` and the old types and severities. The compiler will find them. Anything that switches on these enums, such as the error dispatcher or display code, also needs checking so that `Log`, `ShowToUser` and `None` are all handled.

A test should pin the visibility contract:
- An exception thrown inside a mouse-move or menu-population path is recorded but produces no user-facing display.
- An exception in `OnKeyDown` is shown to the user.
- A failing callback in one of the dashboard's delayed actions surfaces to the user.
- Each recorded error carries `Error` and `High`.
- The delayed-action getters still return one shared instance under concurrent first access, configured with the 200 delays.